The partial class TBitmap in Borland.Vcl does not declare its own instance state: its canvas, transparency settings, mask validity, palette handling and disposal flag. Other parts of the class and other units need those fields, so the class should declare them with internal visibility.

TBitmap is a partial class deriving from TGraphic and implementing IDisposable. This part of it opens directly with constants such as TransparentColorDefault and PaletteRelativeFlag. The state that code elsewhere in the class probably reads is not declared here: FCanvas, FTransparent, FTransparentColor, FTransparentMode, FIgnorePalette, FMaskValid, FMaskBitsValid and a Disposed_ flag. I will declare them as internal instance fields at the top of the class. Internal fits the Delphi idiom in which other units in the same assembly reach into these fields, and TPrinter already declares its FPrinters and FPageNumber fields this way.

The same declaration work is happening in TIcon, TMetafile, TCustomControl, TToolBar, the combo classes, TCustomGrid, TImage and TColorDialog. I keep the same F-prefix naming and the Disposed_ flag as they do. The names must match every existing use exactly, and each field must be declared in only one part of the partial class, or the compile fails. A build is the main check. A small test could also confirm that a new TBitmap starts with FTransparent false and FCanvas null.